The AudioCapture method in LiveEditor takes its interleaved stereo sample buffer as a parameter named `e`. That name reads like an event-args argument and says nothing about what the array holds, which makes the level and peak metering code hard to follow. The parameter should have a descriptive name. Behaviour must not change.

AudioCapture receives a short array of interleaved stereo samples, with left at even indexes and right at odd ones, plus a BufferLen. It computes sampleCnt as half the array length. It walks the pairs, clamping -32768 to 32767 before Math.Abs, and accumulates sums and peaks for each channel. Every access goes through `e[i]` and `e[i + 1]`. The short name suggests an event handler signature and hides the fact that this is raw audio data. I'm renaming the parameter to `samples`, which matches the wording of the existing doc comment.

This is purely a rename inside the method. Every use of `e` in the body changes: the GetLength call and the four index reads in the clamping branches. The clamping logic, the sums and the peak comparisons stay exactly as they are. Callers pass the array positionally, probably, so they shouldn't need edits. It's still worth a search for any caller that uses a named argument `e:`, since that would stop compiling. No new test is needed beyond confirming the build and that existing metering behaviour is unchanged.